The UI test helper can answer message boxes and input boxes, but not the Open and Save file dialogs. Any test that saves or opens a project file hangs on the modal dialog, so nothing checks that a saved wall opens again as it was. Tests need to queue a path for the next file dialog, or queue nothing to cancel it, the same way they queue answers for other boxes. A box that opens only because a dialog was answered must also get answered. Then round-trip and old-format file tests can run unattended.

Today AnswerBoxes runs on a timer tick and walks the open modal forms. It recognises a message box by its private msgbox_text field, and an input box as a plain Form with a TextBox. It takes a queued answer, or a default, and presses the matching button with PerformClick. A file dialog under Mono is neither of these. It is skipped, so a test that clicks Save as or Open blocks forever. The form's runtime type is named "DialogForm", and matching on that name is the simplest way to tell it apart, since the type probably is not public.

For a file dialog the answer is a path string, so the Answers queue now also carries paths. An empty queue or a Nothing entry means Cancel, which gives tests a way to check that Cancel leaves the window untouched. A path goes into the editable file-name combo box, the one whose DropDownStyle is DropDown, and then the accept button is clicked. Mono's dialog starts in the Desktop folder and will not continue if that folder is missing, which is likely on a bare test machine. So I create the Desktop directory before typing the path.

There is a catch with the "answered" tag. Mono probably reuses the same DialogForm for the next dialog, so a tag that stays set would make the second Save or Open get skipped. I clear the tag in a VisibleChanged handler once the form hides. That handler is attached every time the form is answered, so a reused form collects several copies. They only reset the tag, so that is harmless.

The second problem is reentrancy. PerformClick runs synchronously inside the timer tick. If the click opens another box, such as the "older version" message after a file is read, that box's modal loop runs inside the tick, and the timer cannot fire again to answer it. I put the click into a small Click helper that posts PerformClick with BeginInvoke on the button. The tick then returns first, and the next tick can answer whatever the click opens. The message-box and input-box branches use the same helper for consistency. Their behaviour is otherwise unchanged, and the summary comment on Answers now mentions file dialogs.

The tests should pin down three things. Saving with a queued path writes the file. Queuing Nothing for Open leaves the inputs as they are. Opening the saved file restores the text fields, the radio options and the grid value, and a second save gives a byte-identical file. A separate test should open a headerless older-format file and assert that the version message shows up in Dialogs. That covers a box opened by a file dialog's own click.